Many node files in the DataMinerNodes ViewModel project import namespaces they never use. These include STATISTICA interop libraries, Foundation, and the Common.Interfaces namespaces. The clutter hides real dependencies and adds IDE warnings. I want these files to import only what they actually use, with no change in behaviour.

This file imports a long list of namespaces. Besides System, InteropServices, Newtonsoft.Json, Json.Linq, XML serialization, Support, DataMiningAnalysis and Nodes, it pulls in Interfaces, Commands, Events, HtmlMaps, Models, MultiFile, and the STATISTICA Analysis, DataMiningAnalysis, Common and DataAccess namespaces. As far as I can tell, none of those extra types are referenced in the file body. They are probably leftovers from copy-pasted templates. The same pattern repeats in the other node files. In the CPH, ANOVA, Canonical, BoostedTree, Correspondence, LassoRegression, GDM, GLM and MachineLearning files, Foundation, Common.Interfaces, the STA* COM libraries other than STACluster, resource namespaces and SCL/STAAT aliases are imported but never used.

I'm only pruning using directives, not touching any code. One edge case is types that resolve through a namespace I'm about to drop, such as extension methods or aliased names. For each file I still need to confirm that SCL, STAAT or STSWLSE aren't actually referenced. There's no new behaviour to test. The check is that the solution builds cleanly and the existing serialization tests still pass.